A new claim raised for an invoice that is already claimed on the same service period, for the same amount, date and invoice number, goes unflagged. Officers should see a warning that names who raised the earlier claim. The existing same-payee invoice-number warning must still show beside it.

Right now the claim form's cup stores the payee and invoice-number finding from its server check in `arjs._sameInvoice`. `ReferenceDuplicate` reads it back through `LineFor(PaidTo()?.Id, reference.Value)`, and that line becomes the live note. I want the editor itself to own `_sameInvoice` for a new check: the service period's claims as the server holds them now, matched on the typed amount, the From date and the trimmed invoice number, with `EnteredBy` naming who raised the match. If both checks wrote into one field, the second would overwrite the first, and `LineFor` would hide the new finding. Its payee id falls back to 0 and its line is null.

So in this file the cup stops touching `_sameInvoice` and reads and writes a separate `_samePayeeInvoice`. The null-finding early return stays as it is. Elsewhere the editor has to declare that field and clear it on every build. The combined check should run the amount check first and then the cup's check. A test should open a new claim, read an invoice matching an existing claim, and expect the note naming "Mere Tane".